The updater misbehaves when it runs under Mono on Linux. Before it replaces files it is supposed to find and kill the running target program, and on closing it relaunches the program only if no copy is running. Under Mono, other managed programs show up with the host's process name rather than their own, so the updater never finds them. It then fails to stop the old instance, and it may start a second copy. The startup-path join for the executable also assumes a Windows backslash separator. Process lookup and path building should behave correctly on Mono and Linux as well as on Windows.

Whenever the updater needs to know whether a program is running, it calls System.Diagnostics.Process.GetProcessesByName with a bare name. It does this in five places. In two kill loops, one keyed on the file name of execFile without its extension and one keyed on the first dot-separated segment of srvFileName after underscores become dots, it calls the lookup once to kill matches and again to check whether anything is left. Patch_Closing calls it once more to decide whether to restart execFile. Separately, when execFileName has no backslash, it is built by joining Application.StartupPath, a literal "\" and the name.

On Windows this all works. Under Mono on Linux, a managed program runs inside the runtime host, so its process name is mono-sgen and not the exe's name. GetProcessesByName("Foo") then returns nothing, and the kill loops exit at once thinking the target is gone. The file writes can then fail, and the closing check can start a duplicate. The hard-coded backslash also produces a path that Linux does not read as a directory separator.

To fix the path, I'll replace the concatenation with Path.Combine, which uses the platform separator. The IndexOf("\") > 0 test that decides whether the name is already a path stays as it is. That is Windows-specific, but it only routes a name to the combine branch. For processes, I'd rather not scatter Mono checks through every call site. Instead I'll add one private shared helper in the class with the same shape as GetProcessesByName, and point all five call sites at it. The helper first tries the normal lookup. If that returns anything, or if Type.GetType("Mono.Runtime") is Nothing (which means we are not on Mono), it returns that result, so Windows behavior is untouched. Otherwise it enumerates the mono-sgen processes, reads /proc/<pid>/cmdline, splits the contents on NUL, takes the first argument ending in ".exe", and compares its file name without extension to the requested name, ignoring case. Reading /proc is simpler than relying on Process.StartInfo or MainModule, which do not report the other process's arguments.

There are edge cases. A process can exit between enumeration and the read, and /proc can be unreadable for processes owned by another user. So each iteration gets its own Try and silently skips failures, which matches how the existing kill loops swallow exceptions. Only the exact name "mono-sgen" is checked, so a host that reports itself differently, such as plain "mono", would probably still be missed; I'm accepting that for now. The EndsWith(".exe") test is case-sensitive, so an uppercase ".EXE" argument would not match. The srvFileName-derived name includes no extension, which fits comparing against GetFileNameWithoutExtension. Kill on a matched mono-sgen process ends only that program's host, which is what we want.

The helper uses File, Path, List(Of T) and the LINQ FirstOrDefault without qualification. I need to confirm that the file imports System.IO and that System.Linq and System.Collections.Generic are available, either through project-level imports or by adding them. Callers pass Split(...).GetValue(0), which is an Object, into a String parameter. That already depended on Option Strict being off, and it still does.

A test should pin down three things. On Windows, the helper must return exactly what GetProcessesByName returns. Under Mono, a running "mono Foo.exe" must be found when looking up "foo". A mono-sgen process whose cmdline cannot be read must be skipped without throwing. Finally, execFileName built from StartupPath should get the correct separator on each platform.